The particle layer can only put out particles at single points, such as stars or touch sparks. For win and highlight effects we want softly rising sparks in a chosen colour that appear at random places across a given screen rectangle, staggered rather than all at once.

Right now this emitter adds stars and touch particles, each at a given position, into `items`. Nothing scatters particles over an area or staggers when they appear. I'll add a public method that creates one `Particle` per call, using `textureParticle`, the caller's colour and a random spot inside x1..x2 by y1..y2 from `CasinoRNG.GetNumberRange`. Callers set the density by calling it as often as they like, which keeps the emitter simple. A random `StartAt` delay of 0–600 ms spreads a batch out in time. `Particle.Update` subtracts `Gravity` from Y, so a positive gravity of 1–3 makes the particles drift upward. A small random horizontal speed gives sideways wobble. Each particle fades toward white and half its birth scale.

The particles don't loop, so they end after 800–1800 ms. I still need to check that this class's update drops disabled items the way `ParticleFireWorks` does. `textureParticle` has to be loaded before the method is called, or the particles are silently skipped in `Draw`. I should also check how `GetNumberRange` treats its upper bound and what it does when x1 equals x2. A test should confirm three things: the spawned position lies inside the rectangle, Y decreases once the delay has passed, and the particle is disabled after its lifetime.